The ServiceNow data getter writes its logs with a mix of entry types and subjects. Depending on the class, the same kind of event is tagged Informational, Info, Critical, Error or Fatal, and transport traffic goes under SNOWExtensionTransaction, ServiceNow or WebService. Anyone filtering or alerting on these logs has to know every variant, and the extension no longer lines up with the shared logging vocabulary. All ServiceNow logging should use the common severity names (INFO and ERROR) and one subject for REST request and response traffic, so the logs can be filtered consistently.

This class, the table data getter in the Briritor.Extensions.ServiceNowDataGetter namespace, logs through two paths. FileHelper.WriteLogs goes to _LogWriter with an AlfaLogEntryType. FileHelper.WriteToLogHelper takes a LogSubjects value and, most of the time, a LogHelperType. Today the WriteLogs calls use AlfaLogEntryType.Informational for skip notices, for the record count summary and for certificate errors, and AlfaLogEntryType.Critical for every other failure. That covers null or empty responses, non-success status codes, XML parse exceptions, error nodes in the payload, and exceptions while reading nodes. Every request and response trace goes under LogSubjects.SNOWExtensionTransaction.

The sibling classes in this namespace are being moved to the same vocabulary at the same time. They currently use Error, Info and Fatal as entry types, and ServiceNow or WebService as subjects. They are converging on AlfaLogEntryType.INFO and AlfaLogEntryType.ERROR, with LogSubjects.REST for HTTP traffic. The shared logging types probably now expose these upper-case members as the canonical names. I still need to check whether the older members remain as aliases or are gone. If they are gone, this file stops compiling until it is updated. Either way, the goal is one vocabulary across the extension.

The mapping I am using is simple. Informational becomes INFO and Critical becomes ERROR. Every SNOWExtensionTransaction subject becomes REST. I am not adding a separate ServiceNow subject, and I am not keeping a finer severity scale inside this class. The other files route their traffic to REST too, and splitting subjects again would undo the point of the work. All the traffic logged here is REST calls against table, report and stats endpoints, so REST fits.

The LogHelperType arguments stay as they are: Debug for request URLs and raw bodies, Informational for HTTP error messages. One call has no type and keeps the default. Messages, format strings, translation keys and control flow do not change. Every early return, the lock around the JSON parse, and the null return from MakeTableCall after an exception stay exactly as they are. The AuthenticationException branches continue to set _sErrorMessage to the certificate error constant, and they log at the informational level, now spelled INFO. I am only renaming the level there, not reconsidering it.

Moving Critical to ERROR changes severity for any consumer that separates the two. A filter or alert that fires only on Critical will no longer match this class's failures. I need to look at where AlfaLogEntryType is consumed to see whether anything keys on Critical or Fatal. Likewise, any log configuration or viewer filter that selects SNOWExtensionTransaction will need to select REST instead. Beyond the files already changing alongside this one, other classes in the extension may still use the old names, so a search for Informational, Critical, Fatal, SNOWExtensionTransaction, ServiceNow and WebService as enum members is needed.

A test should call the table fetch with a mocked HTTP client in three cases: a null response, a non-success status, and a body that fails to parse. Each should produce exactly one WriteLogs entry at ERROR, and processing should stop or skip the page as it does today. It should also cover the missing schema entry, the inactive entry and a zero record count, checking each logs one INFO entry and returns. Finally, it should confirm that request and response traces are written under LogSubjects.REST at Debug, so no trace is still routed to the old subject.